The person–organization relation list view registers under the navigation key "NavPersonOrganizationRelationOpen", while its sibling list views use keys ending in "List". This inconsistency makes the view awkward to find and reference by key. Align its navigation key with the "List" convention.

The ListVTI constructor passes the form, the EntityListViewEditCreate window size, the navigation key "NavPersonOrganizationRelationOpen", and the name and description commands to the ViewTypeInfo base. The command classes are already named CmdNav_PersonOrganizationRelationList_Name and _Description. The doc comment even records that this key ends in "Open" while the siblings end in "List". So the key is the only outlier. I'll change it to "NavPersonOrganizationRelationList" and update the comment to say it now follows the sibling pattern. I'm not renaming the command classes or adding an alias, because they already match.

The risk is any code that looks up the old string. Menus, saved navigation state, and permission or config entries may reference "NavPersonOrganizationRelationOpen", and I still need to search the project for it. A test should confirm the view resolves under the new key and that no registration is left pointing at the old one.